The flag and field names in the upgrade form do not match what they hold, and that makes the flow hard to follow and easy to break. The flag that every wait loop checks is called "enter write state OK", but it only means that some reply arrived. The app-state, mode-state and upgrade-mode results carry names about copying, product writing and ID writing. The device version lives in a "copy" string. The source text lives in a "filepath" string, and the file-open flag is called "uploading". I want names that say what each one means, with the behaviour left exactly as it is.

Right now most requests in SelectControlTimer and every request in the startup sequence follow the same pattern. It clears EnterWriteStateOk, sends, then calls WaitResponse, which spins until the flag is true. FindHead sets that flag after every report, known or not, and the comment there already admits it means "a reply arrived" and not "the reply was valid". The connected handler sets it too. So the name describes something the code never checks. Anyone reading a line like "EnterWriteStateOk = false" before AskDeviceName would think a write state is involved, when the line only arms the wait.

The result flags have the same problem. WriteProductOK is set from byte 3 of the mode-state reply, and the two-round prepare/restart/mode-state retry is gated on it. FWCopyOK is the app-state result, which also drives the Navy/Red text on text_product and decides whether the upload is skipped and whether it succeeded. WriteUFIDOK holds the upgrade-mode answer. copystr is the device version, and its doc comment says so, yet the name suggests a copyright string. filepath never holds a path: it holds the text taken from the second header block through GetBlockText. recv44 is the 65-byte block buffer, and isUploading is true whenever the firmware file is open, including the time before any upload and after a declined one. I plan to rename these to ReplyReceived, ModeStateOk, AppStateOk, UpgradeModeOk, deviceVerstr, sourcestr, fileBlock and isFileOpen.

I considered a bigger cleanup, such as folding the clear/send/wait triple into one helper or making WaitResponse check reply validity. Either would change behaviour or timing in a flow that talks to real hardware, and I want this step to be provably neutral. So the change is a rename only, and I will update the doc comments on WaitResponse and DeviceVersionReceived to match. I am leaving Verstr, productstr, CheckMCUOk and ReadCfgOk alone, because their names already fit what they hold.

The risk is a missed occurrence. That is why the rename has to cover every reference, not only the declarations. This includes the connected handler, FindHead's catch-all assignment, each wait site in the retry ladder, the post-transfer check, the Form startup sequence, ReadFileBlock's exception path, CloseFile, and the comparison Verstr against the device version. These are private fields, so other files probably do not touch them, but I will still search the project to be sure. A half-renamed flag would compile only if both names existed, so the declaration line changing should surface any stragglers at build time.

Several edge cases have to behave the same afterwards. SelectFirmwareFile clears the open flag before the dialog, and a cancelled dialog must still re-enable bt and return. ReadFileBlock must still allocate a fresh 65-byte buffer, read 64 bytes at offset 1, and close everything on exception. The upload loop must still zero byte 0 of the block before sending it. GetBlockText keeps its bounds: it starts at index 4 and stops at the length byte plus 4, or at the buffer end.

For verification, behaviour is what should be pinned. WaitResponse returns after any report once the flag is cleared. The upload is skipped only when the app state is OK and the file version equals the device version. The mode-state retry runs at most two extra rounds before exiting. The final app-state query still picks between the failure message and the re-read of name and version.